Under Mono, the progress bar that shows text cannot paint. On its paint path it asks for a visual-style renderer for the progress chunk, and without visual styles that throws. The bar should still draw its value when visual styles are unavailable, with a plainly filled portion proportional to Value, so the application runs under Mono and not only on Windows with themes enabled.

In OnPaint I create a VisualStyleRenderer for ProgressBar.Chunk.Normal every time, and the existing comment already says the constructor throws when visual styles are not enabled. Under Mono they never are, so painting fails before any block is drawn. The renderer is only used for one call, DrawBackground on blockBounds, inside the Minimum != Maximum branch. So I only need to guard that construction and provide an alternative fill there. I check VisualStyleRenderer.IsSupported and keep the renderer null when it is false. When it is null I fill blockBounds with SystemBrushes.Highlight, which is the closest system colour to a selected or filled region. I prefer this to wrapping the constructor in a try/catch, because a query is cheaper and clearer than catching an exception on every paint. The x and noOfBlocks geometry stays as it is, so the fill covers exactly the same rectangle the themed chunk would.

A test should paint the bar to a bitmap at a partial value and check two things. A pixel inside the filled part should differ from one outside it. Two pixels outside it should match. The font directory issue under Mono is being fixed alongside, so the same test can cover both.